When the key service creates its base folder, or a dated subfolder inside it, it grants Everyone full control of that folder. That is broader than needed: any user can delete what is there, change the folder's rules or take ownership of it. Newly created folders should let everyone list them and add files and subfolders, but not delete content or change the folder's rules. Folders that already exist stay as they are.

Today, each time `path` or `path + date` does not exist and gets created, the code fetches the `DirectorySecurity` and adds an Allow rule for the WorldSid with `FileSystemRights.FullControl`, then writes it back. Full control covers more than the service's users need, because it includes Delete, DeleteSubdirectoriesAndFiles, ChangePermissions and TakeOwnership. I want to keep the structure as it is and only narrow the rights mask. `ReadAndExecute | Write` gives listing, reading attributes and permissions, and traversal. It also gives WriteData and AppendData, which on a directory mean creating files and creating subfolders, plus writing attributes. It leaves out the delete, permission-change and ownership bits. I prefer this to adding an explicit Deny rule for Delete, because a Deny rule would also override access that other principals get through their groups. I also update the comment so it describes the new rule.

I construct the rule exactly as before, with no inheritance flags, so it applies only to the folder itself. Files and subfolders created inside do not pick it up; that behaviour is unchanged, and whether it should change probably needs a look. Folders that already exist are still skipped, so old installations keep their full-control rule. A test should create fresh folders and then read back the access rules for Everyone. It should check that they include list and create rights and exclude Delete, DeleteSubdirectoriesAndFiles, ChangePermissions and TakeOwnership, for both the base folder and the dated folder.